Two problems with app update installation. When installation fails, the updater logs the error and restores, but it still reports the install as completed. When an installation is cancelled, the cleanup deletes the real target files rather than the staged update copies, so cancelling can break the installed application.

In the install method, the catch block calls RestoreAppUpdateChangesAndCleanUp and logs the exception. Execution then falls through to the InstallUpdateEventRaiser call with InstallStates.Completed. So a failed update is reported to listeners as a success. I return right after logging. Any other code that still runs after the catch also needs a look, to confirm that skipping it on failure is acceptable.

The cancel path loops over appUpdateManifest.FileUpdates. It checks for and deletes appUpdate.AbsoluteTargetPath itself, which is the live file. The staged copy probably carries the ".123Update" suffix, so cancellation should check for and delete AbsoluteTargetPath + ".123Update" instead. The original file must stay untouched.

Tests should pin down two things. A thrown exception during install must not raise the Completed event. Cancelling must remove only the suffixed files and must leave the target files in place.